The video player's progress bar and elapsed-time label do not follow playback. The code also fails to build because it calls a progress-reset routine that does not exist. The progress should only advance while the video is playing. Pausing should keep the current position, and stopping should return the bar and the time to zero. Starting playback should also bring up the control panel animation.

The existing code already calls ResetPlayingProgress() at the end of a handler, but nothing defines it, so the build breaks. The reset itself is simple. It puts the Progress element back to Canvas.Left 0.0 and sets PlayTime to "00:00", so the same call works at the end of media and on an explicit stop. Playback state also needs a handler. The MediaElement's CurrentStateChanged event is probably wired to Player_CurrentStateChanged in markup, which I still need to confirm. When the state is Playing, I start Timer, set ControlPanelTimeLock, and begin ControlPanelPlayVideoStoryboard, whose Completed handler already checks ControlPanelMouseLock.

Every other state stops the timer. I reset only on Stopped and not on Paused, so a pause keeps its position. Transient states such as Buffering or Opening also just freeze the display. A test should walk Playing → Paused → Playing and check that the position is kept. It should then check that Stopped zeroes both Progress and PlayTime, and that the timer runs only in Playing.